When 确定 is pressed in the 更换价格文件 window, the change record it writes should describe the open project: its own price and machine-shift file lists and its folder. Today it logs the lists as the text "null" and probably takes the folder from the spreadsheet rather than the project file, so the record cannot show what the project used before.

In the constructor the form builds the view model, reads its extra columns and sets up CljgHelper. It never copies vm.XxjFiles and vm.JxtbFiles into XxjFilesInDoc and JxtbFilesInDoc. The setup step that fills xxjFilesControl then serialises those two properties, and Newtonsoft writes a null list as "null". So CurrentJsonXxjInDoc and CurrentJsonJxtbInDoc come out as "null" in every record. Because that setup is a one-time copy, the fix is to assign both lists in the constructor before it runs, not to refresh the control later. The folder comes from WorkspaceAgent.ViewDoc.Path. That is the workbook's path, which is probably not the project file.

I'll use WorkspaceAgent.ViewDocPath instead. It reads the active document workspace's FileName and gives null when no project is open or the name is empty. Path.GetDirectoryName returns null for a null argument, so an unsaved project leaves ProjectFileDir null and doesn't throw. I still need to check that StartModiXxjArchive copes with a null folder and a null list. A test should open a project that has a price file, choose it, press 确定, and then check four things: the dialog result is OK, the line's DJ takes the file's price, the project's information price is the file's, and the record file contains the chosen price file's name.